Two bugs in the tree list helper need fixing. When RefershView hits an exception, the tree list stays stuck in an open update, so it stops redrawing. GetCheckState gives the wrong answer when branches are collapsed: fully checked trees can show as Indeterminate. The update must always be closed, and the check state must reflect every node, whatever the expansion.

RefershView opens an update on TreeList (the summary says BeginUpdate) and calls EndUpdate only on the success path. The bare catch returns false directly, so any exception while rebuilding columns, nodes or the data source leaves the update counter raised. The control then stops painting until something else happens to close it. I'll call TreeList.EndUpdate() inside the catch before returning false. A finally block would also work, but that would mean moving the existing EndUpdate out of the try body, and I'd rather not reshape the method. One point still needs a look: if the exception can be thrown before BeginUpdate runs, the extra EndUpdate would be unbalanced. I'll check where BeginUpdate sits inside the try. I'll also update the doc comment, which currently describes the stuck update as expected behaviour.

GetCheckState compares GetAllCheckedNodes().Count with VisibleNodesCount. The checked count includes nodes inside collapsed branches, but the visible count does not, so the two numbers don't line up. Comparing against AllNodesCount puts both counts over the same set of nodes. Tests should cover two cases. First, a fully checked tree with collapsed branches should return Checked. Second, a forced exception in RefershView should return false and leave the tree list no longer locked.